When the importer hands a batch of Sage entities to SaveSageEntities, any entity that a service refuses to save is lost without a trace. Examples are a Kontokorrent whose Matchcode is empty and a booked account whose KtoTyp was changed. The import looks as if it succeeded, but the rows stay as they were, and the user never learns why. A save through the batch path should fail the same way a single save does, with the service's own messages as the error text. That way the wizard can show the user what went wrong.

Today SaveSageEntities checks which entity type each list holds and calls the matching service's Save with the cast list. Whatever Save returns is thrown away. Each of these Save overloads returns a ResultInfo(Of T) that carries CountFailed and FailedItems, so a validation refusal becomes an entry in that result and nothing more. By contrast, a single-entity Save surfaces the refusal as an exception, which the KontokorrentTests case relies on when it expects "Sonderfunktion" in the message. As a result, the batch path and the single path act differently for the same bad data.

I could change every service to throw. That would alter their contract for every other caller, though, and ResultInfo exists precisely so that a batch can report per item. So I am keeping the services as they are and checking the result at this one call site. A small private shared generic helper, ThrowFailed(Of T), takes the ResultInfo. When CountFailed is above zero, it throws a plain Exception whose message joins the FailedItems values with Environment.NewLine. Because the helper is generic, one helper covers all seven branches, from IGruppe through ISachkonto. The exception text is then exactly the service's messages, which matches what the single Save gives.

There are a few edge cases. If several items fail, their messages become separate lines of one exception. The whole call stops at the first list that has any failure, so later lists in the ParamArray are not saved. That is acceptable, because the caller is meant to stop and report. Items in the same list that did save stay saved; the helper only reports afterwards. The FailedItems values are probably strings or message objects. I need to confirm that their ToString gives the message text, otherwise String.Join would produce type names.

The test should build a Kreditor with an empty Matchcode and pass it through SaveSageEntities. It should then assert that an Exception is thrown whose Message equals the service's text exactly, "Der Matchcode des Kontos fehlt.". An exact match also pins down that a single failure adds no extra separator or prefix.